The valve array data grid control has three problems. Every instance stays referenced by the static tab-loaded event after it leaves the visual tree, so instances are never released. Setting ColumnsNames before the control's template is applied throws, because the inner grid does not exist yet, so the columns cannot be set early in XAML or by binding. Asking for a row at an index past the item count still runs the scroll-and-retry path. The control should release cleanly, accept ColumnsNames at any time, and skip the retry when the index is out of range.

Today the constructor subscribes a lambda to the static TabItemIsLoadedEvent. The lambda captures this, so the static event keeps every ValveArrayDataGrid alive for the rest of the process. I'll move the body into a named instance method so it can be unsubscribed. It gets removed on Unloaded and added back on Loaded. Loaded can fire more than once, and the constructor has already subscribed, so Loaded removes the handler before adding it, which keeps it from being subscribed twice. Using a weak event pattern would also work, but Loaded/Unloaded is simpler and matches the control's lifetime. One edge case: a control that is constructed but never loaded stays subscribed until it loads and then unloads. That is the same as today, and it is acceptable.

OnColumnsChanged dereferences dg.dataGrid, which is null until OnApplyTemplate runs. So a ColumnsNames value that arrives first, which is typical for XAML attributes, throws. I'll return early when the grid is null. Then OnApplyTemplate, after wiring LoadingRow, rebuilds the columns if ColumnsNames is already set. It passes default event args, which is fine as long as the callback only reads the sender, and it appears to.

GetRow retries after scrolling into view whenever the container is null. That makes no sense for an index at or beyond Items.Count, so I'll guard the retry with that bound and return null directly. Tests should cover three things. First, an unloaded instance can be collected. Second, raising the event after Unloaded does not update it, and after a reload it is handled once. Third, setting ColumnsNames before template application neither throws nor loses the columns, and an out-of-range GetRow returns null without scrolling.